The metadata Attribute class does not build. Its accessors and status methods (getType, isMandatory, isEmpty, updateStatus, setValueWithValidation, setDocumentDirty, getAttributeInfo and the others) are declared as overrides. The class they extend has no matching methods to override, so the compiler rejects them. This blocks the metadata package and everything that depends on it. These methods should compile as members that Attribute itself introduces. They must keep their names, signatures and behaviour, and subclasses must still be able to override them.

Right now every metadata method on Attribute is marked `public override`. That covers the AttributeInfo pass-throughs (getType, isMandatory, isHidden, getValidValues, getInitialValue, getMaxLength, getHelpText, getSchemaTypeName and similar), the status logic (updateStatus, getStatus, isValid, isEmpty), the setters (setValueWithValidation, setValueNoNotification, setMandatory, setOrdinal, setAttributeInfo) and init and setDocumentDirty. The class has a base, because setValueNoNotification calls base.setValue. That base is probably the plain XML attribute type, and it knows nothing about schema metadata. So none of these names have a virtual or abstract counterpart above Attribute, and `override` fails with "no suitable method found to override" for each one.

The cause is the modifier, not the logic. These methods are new on Attribute. They delegate to the attrInfo field, which is declared in the partial half of the class, or they read the status field. In C#, a method that first appears in a class needs `virtual` if subclasses should be able to specialise it. `override` is only valid when an inherited virtual member exists. I also want to keep the method bodies exactly as they are. That includes isUnique always returning true and isEmpty treating null or "" as empty.

One option is to drop the modifier entirely and make the methods plain non-virtual. That would compile, but it would quietly take away the ability to specialise behaviour in subclasses. I also have to check the subclasses of Attribute in the project. Any of them that write `override` on one of these names would then break. Another option is to add abstract or virtual stubs to the base type. The base is an external XML type, so I should not put metadata concepts into it. Changing the modifier to `virtual` keeps the dispatch model that the code was clearly written for, and the change stays local to this class.

I need to check each name before I change it. If the base type really does declare a virtual member with the same signature as one of these, for example something like getType or isValid, then switching to `virtual` would hide it. The compiler would only warn (CS0114), and calls made through a base-typed reference would go to the base version. That is a behaviour change I do not want. I will go through the base type's members one by one. setValue itself is not part of this change, and base.setValue is called from setValueNoNotification, so it stays as it is. init and setAttributeInfo keep their present behaviour as well. init has its own null check on attrInfo. setAttributeInfo accepts null and leaves it to the getters to fail later.

Other code may depend on this. Callers that hold these objects as the base XML type cannot have been calling these methods through that type anyway, because the members never existed there. So there is probably nothing to fix at call sites. The same kind of compile cleanup shows up elsewhere in the package, such as references to Helper now pointing at the common namespace, but that does not affect this class. Subclasses that already override these methods should keep compiling once the declarations here are virtual.

A test should first show that the assembly builds. After that it should pin down behaviour. Build an Attribute with an AttributeInfo and check that getType, isMandatory and getMaxLength return the AttributeInfo values. Check that updateStatus reports UNSPECIFIED for a null or "" value even when the metadata would reject it. Check that setValueWithValidation throws MetadataValueNotAllowedException for a value that is not allowed. Finally, a small test subclass that overrides, say, isHidden should be dispatched to when it is called through an Attribute reference. That last check confirms the methods are truly virtual.